On a phone with no keyboard attached, the input code reads the keyboard unconditionally and throws every frame. Touch controls such as the save-state button and the A button should keep working there without any errors, and the touch overlay test should reflect that setup.

ZInputSystem reads Keyboard.current directly in several places: the escape/pause check, the held and pressed-this-frame lookups for keyboard-bound inputs, the press-strength lookup, and the loop over allKeys that looks for any key pressed this frame. When no keyboard exists, Keyboard.current is null, so each of these throws a null reference every frame. I want every keyboard read to treat a missing keyboard as "not pressed" and fall through to gamepad and touch. I prefer guarding at each read over caching a keyboard reference, because the device can be added or removed at runtime. Since the component subscribes to InputSystem.onDeviceChange, it should also unsubscribe in OnDestroy. Otherwise a destroyed instance keeps receiving device-change callbacks, which probably matters in tests that load scenes repeatedly.

In the touch test, I remove Keyboard.current right after the ROM loads to simulate a phone. After the existing save-state and A-press checks pass, the test should assert that EngineLoop.Errors is empty.